RectangularTouchFilter, the scene-object touch filter in BRITEVEX.Shared, is indented with four spaces per level. The files it is being aligned with in this sweep use tabs. The mixed style makes diffs noisy and editors disagree on how to show and re-indent the file. The file should be re-indented with tabs, one per level. Its behaviour must stay exactly the same: the Mode values, the constructors, the two events, and the way FilterEvent reports, allows or swallows touches inside and outside the allowed areas.

Today the filter works as intended. FilterEvent ignores anything that is not a TouchEvent. In AllowInside mode, it takes the touch location and checks it against the non-null objects' IsInPoint and the rectangles in _areas. A hit raises TouchInsideAllowedAreas and returns e.IsAccepted. A miss logs through Log.Debug with _name, raises TouchOutsideAllowedAreas, and then for Exclusive, ExclusiveOutsideOnly and ExclusiveEverywhere accepts the event and returns true. Any other exclusivity state returns false. None of that needs to change. The only thing out of line is that every nested line uses four spaces per level instead of a tab.

The reason to touch it at all is consistency. When one file is indented differently from its neighbours, every later edit risks an editor silently re-indenting parts of it. That mixes whitespace churn into real changes and makes review of the touch-handling logic harder than it needs to be. I'd rather pay that cost once, in a change that does nothing else.

So I keep this strictly a whitespace change: each leading run of four spaces becomes one tab, nesting depth preserved. There are things in the file I might be tempted to tidy, such as the many Mode aliases that all equal AllowInside, the string.Format in the debug log, and the fall-through switch. I leave them alone. Mixing a refactor into a re-indent would hide behavioural edits inside a change that should be trivially reviewable, and the aliases are probably referenced by name from the panels and popups their comments mention.

A few spots need care. The namespace line and its closing brace stay at column zero, and blank lines stay empty rather than gaining a stray tab. The constructor-chaining lines that begin with the colon sit one level deeper than their constructor, and they must keep that relative depth. The same goes for the case labels under the switch and the statements under them. The comment lines above the class, the enum members and the rectangle constructor move with their code and keep their text unchanged. String literals, such as the log message format, must not be touched.

This file is part of a wider indentation sweep. Other files in it, such as SceneBuilder, FadeSceneObject and ICompetitionRound, also move from spaces to tabs. Some, such as AbstractProgram and BlurRenderer in Evtero.Graphics, go the other way, from tabs to spaces. So I shouldn't assume one rule for the whole repository. The target style probably follows each file's area or project, and I still need to check which convention the BRITEVEX.Shared files are meant to follow before converting this one to tabs.

No new test is needed, since nothing observable changes. What I want to pin down is that the project still builds, and that the existing tests around touch filtering, if there are any, still pass unchanged. The strongest check is that a whitespace-insensitive comparison of the file before and after comes out empty. That shows the Mode values, the three constructors, the event defaults and the FilterEvent branches are character-for-character the same apart from leading indentation.